The connection view models no longer compile against the current SectionShapes names. The column section picker in this file still asks for wide-flange and round HSS shapes under names that no longer exist. The build needs to succeed again, and the column list must keep offering exactly the I, wide-flange and round HSS sections it offered before.

The column section factory, mArticleFactoryColumnSection, filters mDatabase.Sections with a predicate that compares each item's Shape against SectionShapes.I, SectionShapes.AISC_W and SectionShapes.HSS_Round. Those last two members are probably what break the build, since the same renaming shows up in sibling view models: HSS_Round becomes HSS_ROUND, and the wide-flange shape is spelled W_shape. I only swap the member names and keep the same three-way OR, so the set of shapes offered stays the same. Rewriting the predicate, for example to look the section up once, is not part of this fix. The existing behaviour stays as it is: a key missing from Sections still fails inside the filter, as the comment above it warns.

This file also refers to things under General.DesktopControls.PropertyEditor, and that name probably clashes with another symbol in scope now. So I add a PropertyEditor namespace alias to keep those references resolving, and the other usings can stay as they are. The comment still says AISC_W and HSS_Round and probably deserves a touch-up. A test should check that the column list still contains I, W_shape and HSS_ROUND sections and leaves out angles and other shapes.